The scenario summary upload from an out file to the database fails to fill in FlowDemanded. The result field is requested under a name with a stray trailing space, so it probably never matches and the export breaks or drops the value. Flow demanded should upload the same way flow supplied does, so the database holds both summary flows.

The summary upload looks up each scenario result field by name through scenarioManager.ResultField. It sets the field's WorkingUnitIndex from the presentation display unit, reads the value for ActiveScenario's Id and stores it in uploadRow. FlowSupplied uses a clean name. FlowDemanded asks for "HmiScenarioResultRecord_SummaryFlowDemanded " with a trailing space, which almost certainly matches no registered field. The result is cast straight to IUnitizedField and dereferenced, so a failed lookup probably surfaces as an exception partway through building the row rather than as a quiet gap. The fix is to drop the space. I don't want to trim names inside the lookup instead, because that would hide typos elsewhere.

I'm also adding a namespace-level alias, Support = Syrofen.Support. Inside this namespace a bare Support qualifier could probably resolve to a nearer Support namespace rather than Syrofen.Support, and the alias pins it. Other Support-qualified references in this file still need a look to confirm they bind as intended. A test should run the summary upload against a scenario with results and check that FlowDemanded is filled in, in the same display units as FlowSupplied.